Summing the heat flows through the boundary conditions breaks in two ways. A project file can hold cells on the outer rows or columns of the 256 grid, which drawing never reaches. An ambient cell there makes the flow summation index outside the arrays. Separately, a condition whose temperature already occurs with another alpha, and whose alpha already occurs with another temperature, is never recorded as its own pair, so its flow goes missing. The flow sum should work for any loaded project and report every distinct temperature and alpha pair, so the flows still balance.

When the code collects the distinct boundary conditions, it walks the ambient cells and keeps two parallel lists, MemT for temperatures from PoleOkrTe and MemA for alphas from PoleOkrAl. It adds a pair only when the temperature is missing from MemT or the alpha is missing from MemA. The comment promises that MemT[i] and MemA[i] belong to the same cell, but that check cannot keep the promise. Take conditions (T1, a1), (T2, a2) and then (T1, a2). The third one finds T1 and a2 at different indices, so it is never added, and its flow probably gets folded into another pair or dropped. The fix is to look for an index where both values match. I scan MemT with IndexOf and restart the scan one past the last hit until MemA at that index equals the alpha too. If nothing matches, the index ends up negative and the pair is added. Comparing against MemA[nIndex1] depends on the lists staying aligned, and this rule keeps them aligned. A separate dictionary keyed on the pair would also work, but the later loop indexes MemT and MemA by t, so keeping the two lists is the smaller change.

The second problem is in the per-condition loop. For each ambient cell it reads PoleLambd and PoleTeplo at c−1, c+1, r−1 and r+1 with no bounds check. A cell in row 0 or 255, or column 0 or 255, then throws. I guard each read against 0 and 255 and use 0 when the neighbour would be off the grid. This fits the existing rule that zero lambda means "not material", so no flow crosses that side and the fLamX != 0 checks after it need no change. Clamping the index instead would count the cell itself as its own neighbour, which is wrong.

The equations elsewhere skip the borders, so the cell numbering probably has to skip rows and columns 0 and 255 as well. Otherwise a material cell in row 0 gets a number that no equation fills. I'll check that numbering loop.

A test should load a file that has a material cell in row 0, a condition in row 0 above a wall in row 1, and cold conditions below it in row 2. It should run the calculation, check that the wall temperatures are reasonable, and check that the flows in MemQ sum to about zero. A second case should cover the mixed temperature and alpha pair.